The "convert placeholder" button on the layouts group does nothing useful for picture placeholders. Text placeholders become ordinary text boxes, but a placeholder holding a picture is left as it is, so a mixed selection of a title and a filled picture placeholder comes out only half converted. Such a picture should become an ordinary picture: same position, same size, same image, and in the same stacking layer as the placeholder it replaces. Nothing should be left behind on the slide, and the conversion should finish without any message to the user.

The conversion code already has a helper, ConvertPlaceholderPictureToNormal(pPicture, toSlide, deleteSource), with documented parameters, but its body is empty. Any picture placeholder that reaches it is left untouched. The current test only covers a title on layout 2 and compares against the body placeholder. It also ignores whatever messages the button produces, so nothing catches the missing picture path.

I plan to export the placeholder's content to a temporary PNG with Export and ppShapeFormatPNG. I then add that file back with AddPicture, at pPicture's Left, Top, Width and Height. This produces a plain msoPicture that looks the same as the placeholder's rendering, without needing to reach inside the placeholder. AddPicture puts the new shape on top of the stack. To keep the layer, I step it back with msoSendBackward while its ZOrderPosition minus one is still greater than the source's. That leaves it directly above the source, so it lands where the source was once the source is deleted. Sending it all the way to the back would break the order relative to other shapes, such as the body placeholder.

Deletion needs care. When a placeholder that contains a picture is deleted, the slide puts back an empty picture placeholder. I read PlaceholderFormat.ContainedType before deleting, because the shape is gone afterwards. If it was msoPicture, I also delete the last shape in toSlide.Shapes, which I expect to be the restored empty placeholder. When deleteSource is false, the source stays and nothing is cleaned up.

The test should switch to a layout that has a picture placeholder, probably CustomLayouts[9]. It should write a small solid red bitmap and insert it into the empty picture placeholder by selecting that placeholder and calling AddPicture. It then selects the title and the picture placeholder together and asserts that the button returns no messages. Afterwards it checks for exactly three shapes: a text box first with the title text at Left 66, then an msoPicture with the expected rectangle (408.75, 77.75, 486.75, 383.6), then the same body shape in third place. Exporting the picture and finding red at its centre proves the image content survived.